A protocol step that emits no events for longer than the runner's 10-second idle wait gets cut off. The runner stops waiting even though the task is still running, so the run never reaches Completed. The runner should keep waiting while the task is active, so quiet long steps finish normally.

In the wait loop, the runner subtracts m_timeoutIdle from the remaining time. It then compares DateTime.UtcNow against m_datetimeLastEvent and breaks out, logging "No event received within…", as soon as the idle time exceeds m_timeoutIdle. Events are the only thing that refresh m_datetimeLastEvent. So a step that simply sleeps or computes quietly, for example a script sleeping 12 seconds, looks exactly like a dead run, and the wait ends early. The idle check is meant to catch a stalled run, not a busy one. The fix is to break on idle only when the task is also no longer active, using IsTaskActive(). I keep the overall remaining-time limit as the backstop for runs that are truly stuck.

I considered raising the idle timeout instead. That only moves the threshold, and any longer quiet step would still fail. The edge case I need to confirm is what IsTaskActive() actually reports. If the task ends without a final event, the loop still exits on idle. I still need to check that IsTaskActive() cannot stay true forever after a crash, though the overall limit probably covers that. The test should run a simulator protocol that sleeps past the idle wait and assert the run status is Completed.